The Where evaluator for the VELDETEC admin quality-entry HTML options variable builds its helper closures (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) with method names such as "Where.echo:2792". Those names are not the names of the helper bodies in the class, so the helpers cannot be matched to the code they should run. Each declaration should name the helper method the class really defines, so scripts can call echo, edvar and the others reliably. The other generated Where classes have the same problem and need the same fix.

Inside a try block, the Where evaluator calls FunctionDeclaration.JScriptFunctionDeclaration once per helper, passing the type handle of __VELDETEC__ADMIN_SAISIE_QUALITE_HTMLOPTIONS__WHERE. Each call also passes the script-visible name, the formal parameters, a JSLocalField slot layout, the JScript source text and the engine taken from INeedEngine. The third argument is the method name. Right now it is a qualified, numbered string: "Where.echo:2792", "Where.edvechocode:2793", and so on up to "Where.edvDebugPause:2803".

My understanding is that the runtime uses that third argument to find the method on the given type that implements the function body. A string with a dot and a colon cannot be a method name written in this class. As a result, the lookup probably finds nothing, or finds the wrong thing, when a script calls echo or edvar. The numeric suffixes also look like counters from some other process and mean nothing here. The sibling classes show what the argument has to be: the method name that each class actually declares. The SYNCHRO_EXPORT_COUNTROWS class uses "Echo" and "EdvEchoCode". The IMPORTATION_HTML class uses "Echo", "EchoCode" and "CodeLinked". The EMAIL_MESSAGE class uses plain "echo" and "edvechocode". So no single naming rule applies to every class. Each declaration has to match its own class.

For this class I plan to pass the bare lowercase helper names: "echo", "edvechocode", "edvechocodelinked", "edvcodelinked", "edvar", "edvarlinked", "edvarvalue", "edvarvalueserialized", "edvarname", "edvnew", "edvcode" and "edvDebugPause". These are identical to the second argument in every case. One alternative is to keep the "Where." prefix and drop only the counter, but that still fails to match a plain method name. Another is to change how the runtime resolves names, which would affect every script engine call and not just these helpers. Fixing the strings at each call site keeps the change local.

Before I settle the names, I still need to check that the class defines a static method with exactly each of these names. Matching is probably case-sensitive, so "edvDebugPause" has to keep its capital letters. I also need to check that there is one method per name, because two methods with the same name would make the lookup ambiguous. Each method's parameters must fit the JSLocalField layout given in its declaration. For example, echo uses slots 0 to 3 for expr, newLine, the return value and _echocode. edvechocode puts echo at slot 3, while edvechocodelinked puts it at slot 5. Everything except the third argument stays the same: the type handle, the parameter lists, the slot layouts, the source text and the engine argument.

The same fix has to be made in the other generated Where classes, and in each one I have to use that class's own method names rather than copying this file's spelling. I will look at each class separately. The counter values (2792, 7330, 6513, 679) show that each file was numbered on its own, so I cannot assume any pattern across files.

A test should run a Where script for this variable that calls echo with a string, a boolean and undefined, and check the produced text. Another test should call edvar and edvcode and confirm they reach edvServer with the right client and data. Finally, the test should confirm that building all twelve closures succeeds without errors from the declaration calls, and that edvDebugPause resolves as well.